The generated wrapper classes for native UI types, such as UIPetCellList and its UxmlFactory, no longer build against the current interop layer. Every method and constructor wrapper hands the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the call is rejected at that argument. The same pattern appears in many other UI wrappers. I want all of them to compile again with their behaviour unchanged: each call still runs the native method, and any native exception still comes back and is rethrown as a managed one. Until then, none of these wrappers can be used.

Every wrapper in UIPetCellList has the same shape. It declares a local IntPtr exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method handle, the instance pointer (IntPtr.Zero for the static Instantiate), and either null or a stackalloc'd argument array. It passes the local with ref and then calls Il2CppException.RaiseExceptionIfNecessary on it. The virtual ones (Bind, OnDisplayBegin, OnDisplayEnd, OnDispose, Reset) first resolve the handle through il2cpp_object_get_virtual_method. The private ones (LoadPets, UpdateItems, EditPetLook, ReloadPets, IsFiltered, OnSelected, OnPetSavedLook) use the handle directly, as do both constructors.

The build fails at the last argument of every invoke call. The interop entry point probably declares the exception slot as an out parameter, since the runtime always fills it. C# does not let a ref argument bind to an out parameter, so every call site is an error. The same mismatch shows up in UIRoomDirectory, UIGrabCurrencyExpiringActivityCell and UIBlindboxGachaInfo. The first two use an intPtr local created with default(IntPtr) rather than a local named exception, and the same fix applies to all three. Further wrapper files likely need the same treatment, and I still need to sweep the project for every remaining ref use against this call.

The fix I'd pick is to pass the local with out at each call site and leave everything else as it is. The other route would be to change the interop declaration to ref, but that binding is shared, and it is the call sites that disagree with it. I also don't want to wrap the invoke-then-raise pair in a new helper. It would touch far more code than needed, and it would change the file's uniform, mechanical style for no gain. Every local is already declared before the call, so out compiles without other edits.

I'll keep the explicit IntPtr.Zero initialisation, even though out no longer requires it. Whether the native side writes the slot on every successful path depends on how the binding is marshalled, which I haven't checked. Starting from zero means RaiseExceptionIfNecessary still sees "no exception" on a clean call. The check right after each invoke stays exactly where it is, so native failures are still rethrown as managed exceptions and not dropped.

Some return handling has to survive the edit untouched. Instantiate maps a zero result to null and otherwise fetches a UIPetCellList from Il2CppObjectPool. IsFiltered unboxes the returned bool, and per its own comment a null result would fault rather than read as false; this change is not meant to alter that. OnPetSavedLook passes its struct argument through il2cpp_object_unbox, and the stackalloc argument layout stays the same. Only the passing mode of the final argument changes.

A test should first check that the affected wrappers compile. It should also check that a wrapped call whose native method throws still surfaces a managed exception through RaiseExceptionIfNecessary. A successful call, such as a constructor or a virtual Bind, should complete without raising. A virtual wrapper should still dispatch to a native override when one exists. If Instantiate returns a zero pointer, the wrapper should give back null.